In the customer list, the code that reads the grid's current selection first declares a null local, then assigns the cast, then returns it. That is noise. It should read as one direct cast, both in the selection accessor and in the selection-changed handler, with no change in behavior.

Today SelectCustList declares a null MOD_Define.CustInfo, assigns DataGrid1.SelectedItem cast with `as`, and returns it. DataGrid1_SelectedCellsChanged uses the same three-step pattern before its null check. The null initialization is never observed, because the assignment comes straight after it. So the extra lines only hide what is going on. I am collapsing the accessor to a single return of the `as` cast, and the handler to one initialized declaration. A wider rewrite, such as pattern matching with `is`, would also work. I keep `as` plus the existing `cust != null` check because that check and its comment about keeping the previous customer stay exactly as they are.

The edge cases behave as before. A cleared selection, or a row that is not a CustInfo, still yields null from the accessor. In the handler it still skips the update. A test should pin down that SelectCustList returns the selected CustInfo when one is selected, and null otherwise. A companion cleanup of the Excel export code renames its locals in the same spirit.